When the database installer upgrades an existing database, most step results are ignored. A table, index, seed record or foreign key that fails to be created is logged, but the transaction still commits and the tool reports success. For example, a foreign key that cannot be re-added because existing rows violate it goes unnoticed. I want the update to report failure, with a nonzero exit, whenever any of these steps fails, and not to commit a half-upgraded schema. Seed records that already exist should still count as success.

Right now the upgrade path calls CreateTable, CreateIndex, InsertData and CreateForeignKeysOfTable and throws their return values away. Only an exception stops ts.Complete(). So a foreign key that cannot be added, for example because BottleSize rows point at a BottleStandard that does not exist, leaves the upgrade looking successful. I want to AND each result into the existing result flag so that every step still runs and logs what it does. Then I call ts.Complete() only if result is still true. Stopping at the first failure would be the other option, but running everything gives a fuller log, and the transaction rolls back either way.

InsertData is the awkward one. It returns result == Ok, and result is carried over from the loop, so it reflects only the last record. A skipped existing record leaves result at CannotInsertExistingKeyTryUpdating. An update also keeps that value, because its return value is ignored. If I start honouring InsertData's return as it is, any table whose last seed row already exists would fail every upgrade. So InsertData should return result != Error. Existing records count as success, and an Error, which breaks the loop at once, counts as failure. The comments need rewriting to match, and the note about a skipped last record returning false has to go.

I should check that result starts out true before the table loop and is not reset later. A test should build a database, drop FK_BottleSize_BottleStandard, point BottleSize at a random standard ID, and assert that "update firebird" exits with 1. Other update tests on a normal database should keep passing, which confirms that existing seed rows do not count as failure.